Flashing a BX48 with a firmware path that does not exist should fail visibly: the "firmware not found error" message belongs on standard error, and the `flash` command should exit with a non-zero code. That way scripts and CI can detect the failure instead of treating the run as a success.

Today `FlashBx48Device` checks `IO.File.Exists(firmwarePath)`. When the file is missing, it writes "firmware not found error" with `Console.WriteLine` and returns. The routine is a `Sub`, so the caller gets no result back.

Several other BX48 failure messages also go to standard output: the MCU/FPGA power-down failure and "Failed to erase FPGA". Some paths report nothing at all, such as a failed `SetConfiguration` in the BX3240 flash, a failed interface claim, and a failed start of the main program. I'll move these messages to `Console.Error`. For the USB failures I'll use `BxUtil.LogUsbError` so a failure always leaves a trace on stderr. How the `flash` command turns a missing firmware file into a non-zero exit code still needs a look, since the `Sub` itself returns nothing.

The test adds a simulated BX48 (product 19) at bus 1, address 10 beside the BX40, and addresses it as "001:010". The firmware path sits inside a fresh random temp directory, so it cannot exist. The test asserts that the exit code is not zero and that stderr contains the message. It removes the simulated device in `Finally` so other tests still see only the BX40.